Several shared helpers in the main module, which the patient screens and search boxes rely on, have no automated tests. One gap is age calculation the day before a birthday. Others are checking and normalising the birth date typed on the patient form, telling whether a patient has any alert, and creating the first general visit. The word-by-word patient search also needs cover: every word must match and the query's ordering must be kept. Tests should pin each of these down so later refactoring cannot quietly change what the clinic sees.

Right now the module test class checks only a few things. It checks that fechaUSA swaps day and month for Access, that calculaEdad returns "30" for a birth date exactly thirty years ago, and that it returns an empty string for text that is not a date. Nothing covers the off-by-one case where the birthday has not arrived yet. So I'll add one assertion: a birth date thirty years ago plus one day must give "29". That is where a naive year subtraction goes wrong.

compruebaFecha takes the TextBox itself and rewrites its Text. FrmPaciente calls it with "-" as the separator and bounds from 01/02/1903 to Now, so I'll call it the same way. It should accept "05-03-1980" and leave "05/03/1980". It should also accept digits with no separator, "24121999", and turn them into "24/12/1999". A date three days in the future must be rejected by the upper bound. So must an impossible day like 31-02-1980. A TextBox is enough here; no form needs to be loaded.

The other helpers read globals such as pConexion and pPaciente and write to the database. I need a fresh installation with those globals set the way MDI_Load and FrmClave leave them. I'll put that setup in the shared environment module next to NuevaInstalacion as Preparar. I'll add a NuevoPaciente helper that inserts a patient born in 1980 and returns its cp. I'm not driving OdonGes.exe by keyboard the way the startup test does. That path is slow and timing-sensitive, and these are pure module functions, so calling them directly is the right level.

For verSiHayAlertas, the tricky part is that the alert can live in any of the alerta fields. So for the patient with an alert I'll null alerta1 and put 'Latex' in alerta4. For the other patient, alerta1 is an empty string, not NULL, and that must count as no alert. GenerarPrimeraVista takes pPaciente with CP set. It must return a positive C_Vg whose VisitasG row points at that patient and has fechaC set to today.

BusquedaTipoGoogle takes the DataTable, the connection and the data adapter by reference. That is why System.Data.Common must be imported for DbConnection and DbDataAdapter. I'll seed three patients and search "ana lopez" on the fields "nombre movil" against a base query ordered by nombre DESC. Only the two patients containing both words should come back, LOPEZ DIAZ ANA first and then GARCIA LOPEZ ANA. That proves every word is required, word order in the query does not matter, and the caller's ORDER BY survives. GARCIA RUIZ LUIS must be left out. A second call reuses the same DataTable with an extra condition, fechaN before 1970. Since every seeded patient is from 1980, it must give zero rows. That also checks that the table is refilled rather than appended to. I'm unclear on exactly what the boolean and key-column arguments change, so I'll pass realistic values without asserting on them.